Shutting down speech recognition does nothing useful. The speech engine is never unloaded, cancelled or disposed, and the status flag is never reset, so the recogniser lingers after shutdown. Stopping the engine should actually release it in the background and clear the status.

In the shutdown method, when SpeechEngine is not null, I build a Thread whose body unloads all grammars, cancels and stops async recognition, disposes the engine, and then sets bStatus to false. But nothing ever calls Start on that thread, so none of that runs. The field is set to null straight away, which is what makes Start, Stop and Update return false until InitializeSpeech runs again.

Starting the thread alone isn't enough. The lambda reads the SpeechEngine field, and the calling thread nulls that field right after. Once the thread runs, it would probably find null and throw. The catch would swallow that, so the engine would again never be disposed. So I capture the engine in a local before building the thread and use only that local inside it. I keep the background thread and the early null assignment so callers don't block on disposal. A test should check that the captured engine gets disposed and that bStatus ends up false, even though the field is already null.